The STL validation code still compares against old enum member names: RealFlash1 for the base type, F32 for the float data type, and LocalC for local access. The value enums now use the shared names FD, FLOAT and Local, so these checks no longer line up with the rest of the project. They need to use those names so the location-argument size check and the ATCH local-operand rejection keep working.

In the STL checks there are three enum comparisons. The location-argument branch runs when iDi.Store.Bas.E equals Enum_IValBaseType.RealFlash1 and the store's parent is an ILadArgVal. Inside it, size is set to iOccupied * 2, or to iOccupied alone when the data type is Enum_IValDataType.F32. The ATCH check sets a Ladder_Format error with UnsupportLocalVarToATCH when any operand's access equals Enum_IValAccessType.LocalC. The value enums appear to have been renamed to one naming scheme. Elsewhere the code already uses FLOAT, Const, IsWordBit, IsBitWord, NullPtr and H. I plan to point these three comparisons at FD, FLOAT and Local, which are probably the members that mean the same thing.

I only rename and leave the logic alone: the size doubling, the float exception and the early return after the ATCH error stay as they are. Mapping to nearby names by guess is not good enough. I still need to check in the enum definitions that FD really is the flash-1 location base type and that Local matches what LocalC meant, or the checks would quietly stop firing. Other STL files may still use the old names and need the same pass. A test should show that a non-float FD location argument gets twice its occupied size and a FLOAT one gets exactly its occupied size. It should also show that an ATCH operand with Local access raises UnsupportLocalVarToATCH.